Reloading a data file through the TallaRix loader adds a second model, with its own button and handlers, instead of clearing and refilling the one already loaded. Reloading the same file should reuse that model so the scene and UI do not fill with duplicates.

The loader looks up an existing model with `_storage.GetModelByName(p.Name)`, but it creates new ones under `p.NameExt`. The two names probably differ whenever the file has an extension, so the lookup never finds the model from the first load. `m` stays null, and a fresh model is added each time. Because of that, the button and handlers are attached again, even though the comment says reloading must not do that. The fix is to look the model up by `p.NameExt`, the same key used to create it. I am also switching `AddModeIfExists.MakeNewModel` to `Replace`. If the lookup still misses while a model of that name exists, a suffixed copy would silently bring back the duplicate. Replacing keeps one model per file.

While here, I am dropping the Triangulator usings and the `Point` alias. I still need to check that nothing in the file uses them, since `Point` might then resolve differently. A test should load the same file twice and assert that exactly one model exists afterwards.